In the mail window's Update, the locals holding the clan name and the unit name are called temp_clan and temp_text. Those names say nothing about what the strings hold, which makes the label-building lines hard to read. The locals should have descriptive names. The label text, its colour markup and the shadow text must stay exactly as they are.

Update reads the clan's display name from language.clan_name for the current language and index script_windows.mail.clan. It reads the unit's name from script_windows.mail.unit.global_unit.name_text. It then builds two strings. label.text is the rich-text sentence, with the clan wrapped in a blue colour tag, then the gwn_mail sentence for mail_index, then the unit wrapped in a green tag. label.text_shadow is the same sentence with no tags. The locals are named temp_clan and temp_text. "temp_text" is the worse of the two, because it hides that it is a unit name.

I'll rename them clan_name and unit_name and touch nothing else. The lookups, concatenation order, spaces and tags stay the same. Both label lines use both locals, so each occurrence has to change consistently, or a stray old name will break the build. This fits the naming cleanup being done in the other windows. A check should confirm that the rendered text and shadow strings for a sample mail match before and after.